The training feedback view model no longer builds now that command creation is being shared as an extension helper rather than inherited from the base view model. Its send command should be created the same way as in other view models, keeping the existing behaviour, and stale imports should go.

The constructor builds canSendCommand from WhenAnyValue on Comment, true only when the comment is not null or whitespace, and passes it with SendAsync to an unqualified CreateCommandFromTask. That is the inherited call the other view models are also moving away from. The history, analytics and advert check pages all switch to this.CreateCommandFromTask, so the helper is probably now an extension in Galralio.Core.Extensions, which this file already imports. Qualifying the call with this is the smallest fix and matches the other call sites. Re-adding a wrapper on the base class would keep two ways of doing the same thing.

The Galralio.Core.Services.Navigation import appears unused, so I drop it. The compiler will confirm nothing still needs it. The can-execute observable and SendAsync stay as they are. A test should check that SendCommand cannot execute for a null, empty or whitespace-only comment, can execute once real text is entered, and invokes SendAsync when run.